The daily hadith notification that this alarm schedules fires without the information the receiver needs. The scheduled broadcast does not say what kind of alert it is or which request code it belongs to. Because of that, the receiver cannot take its daily hadith path. Scheduled daily hadith alerts should reach the receiver identified correctly.

Right now the method builds an Intent aimed at this.Class and wraps it in PendingIntent.GetBroadcast with the given requestCode and UpdateCurrent. Only after that does it call PutExtra("type", "daily"). The existing comment already flags the risk: the extra goes in after the PendingIntent is created, so the scheduled broadcast may not carry it. The key is also lowercase "type" with the value "daily". The receiver's daily hadith path reads a "Type" key with the value "Hadith", plus a "RequestCode", so even a delivered extra would not match.

I'll put both extras on the intent before GetBroadcast: "Type" set to "Hadith", and "RequestCode" set to requestCode.ToString(). I'm passing the request code as a string, so the receiver probably parses it. That code still needs a look to confirm the key casing and the parse. UpdateCurrent also means any earlier pending alarm with the same request code gets its extras refreshed. A test should fire the scheduled broadcast and check that the receiver sees Type "Hadith" and the matching RequestCode.